The java.sql.ResultSet conversion rules print a meaningless warning and build a meaningless target. The warning's quoted source and target are just the fields' own names, and the target type is assembled from two placeholder words. This produces broken output for ResultSet and its date/time getters. The text should read like the other java.sql maps: a quoted source class, a quoted .NET target, and a real OleDb reader type.

Today m77400, z177401, m77404 and z177405 hold their own field names as text. So the ResultSet warning quotes "m77400" and "z177401", and the target built as System.Data.m77404.z177405 comes out as a nonsense name. The other java.sql warnings quote source and target in single quotes, for example 'java.sql.CallableStatement.getDate' against 'System.Data.OleDb.OleDbParameter.Value', and they map to OleDb classes. I follow that form. The source becomes 'java.sql.ResultSet' and the target 'System.Data.OleDb.OleDbDataReader'. The two name parts become "OleDb" and "OleDbDataReader", which gives System.Data.OleDb.OleDbDataReader. That matches the reader type the program's mapping table names. I leave z177665 alone, since I have nothing to go on for it. I don't invent a value.

The warning symbol z177399 sits in the sibling symbol holder. It has to be set to a real warning entry as well, and the evidence for which entry is thin. A test should pin down three things. The rewritten getDate/getTime/getTimestamp calls name System.Data.OleDb.OleDbDataReader. The printed warning carries both quoted names. No bare field name leaks into the output.